The priority preference does not read back correctly. Its date is parsed with the current culture even though it is written in invariant culture, so under a day-first culture such as en-GB it comes back wrong or falls back to a default. A fractional day count such as 1.5 is also lost. Saved preferences should round-trip unchanged under any culture.

When reading the preference from the registry, the code parses "Date" with DateTime.TryParse under the current culture, while the existing comment says it is written in invariant culture. The comment admits this only works when the two cultures agree. Under en-GB, 4 March written invariantly probably reads back as 3 April, or fails and falls to today minus 100 days. "Days" is parsed as a long, so a value like 1.5 fails and drops to the default of 100. That type also cannot carry the fractional days the preference object now holds.

I'll parse the date with CultureInfo.InvariantCulture and DateTimeStyles.None. I'll make days a double, parsed with NumberStyles.Float and the invariant culture, so a decimal point is read the same everywhere. The defaults stay as they are. The write side and the CPriorityPreference.Days type still need a look to confirm they match. A test should set en-GB, update with 4 March 2026 and 1.5 days, and assert both values come back exactly.